The EPSA log parser uses its own bare numbers for the 15-bit log-size mask and for where each record's flag byte sits. The data retriever already defines that mask and validates the same header, so the two can drift apart without anyone noticing. Both should use one shared definition, and record fields should be read at named offsets. Parsed results must not change.

Today the parser reads the first 16-bit word of the buffer and masks it with a literal 0x7FFF to get sizeOfLog. The comment already says this is the same 15-bit size that EpsaLogDataRetriever validates, and that class holds SizeInfoMask = 0x7fff, but as a private constant. Inside the record loop, both the trace message and TestPass read the flag byte at recordPosition + 1 as a raw offset. The timestamp, by contrast, is read through the named offset OffsetOfTimestamp. If the mask or the record layout ever changes in one place, the parser and the retriever will quietly disagree.

I could copy the mask into the parser as a second constant. That only moves the duplication somewhere else. Instead I'll make SizeInfoMask internal on the retriever and reference it from here, so there is one source for the header format. The flag offset becomes a named offset, OffsetOfFlags, next to OffsetOfTimestamp. It has to equal 1 so that behaviour stays identical. I still need to check that it is defined with that value and that no other code in the file reads +1 for the flag byte.

A test should pin down the current behaviour. A first word of 0x8040 must still give a size of 64. A record with bit 0 set in its flag byte must give TestPass true, and with bit 0 clear it must give false.